Saving a mission record fails when its description or location is left empty. The database call rejects the missing values instead of storing them as NULL. Missions with no description or location should save normally, since both fields are optional.

When the data access code saves a mission, it builds a parameter array from the `mis` object. It assigns `mis.Descript` and `mis.Location` straight to each `SqlParameter.Value`. If either string is null, ADO.NET treats that parameter as not supplied rather than as a NULL value. The stored procedure or query then probably fails with a missing-parameter error. I'll cast each value to object and fall back to `DBNull.Value` when it is null. That sends a real SQL NULL and leaves non-null strings unchanged.

The other parameters in this block, such as the dates, `Type` and `PerNo`, look like value types or fields that are always filled, so I'm leaving them alone. The `city` parameter further down may need the same handling; I still need to check it. A test should save a mission with null `Descript` and `Location` and confirm that the row is written with NULLs. It should also check that non-null values still round-trip.